Two problems with stored PHREEQC simulations. Each one lists with the wrong folder: it gets its own row id instead of the folder it was saved in, so moved runs show up in the wrong place. Also, a run ignores the thermodynamic database the caller passes and always uses the project default. Listings should show each simulation's real folder, and runs should honour a database the caller chooses.

When simulations are read back into objects, the code checks `row["Id"]` and assigns it to `FolderId`. That column is the simulation's own key, so every listed simulation gets a folder id equal to its row id and is never null. The folder reference is in `Folder_Id`, so both the null check and the conversion should read that column. Rows with a null `Folder_Id` then keep `FolderId = null` and belong at the root. I still want to check the column name against the SQL that produces `row`.

In the run method, `m_defaultDatabase` is reloaded and then passed to `PHREEQCSimulation` unconditionally, and the comment says the argument is unused. I'll pass `database ?? m_defaultDatabase` so a caller's database wins and null falls back to the reloaded default. I'll keep the reload so the cached field stays fresh, and I'll reword the comment to match.

A test should save two simulations, move one into a new folder with `UpdateSimulation`, then confirm that `GetAllSimulations` reports that folder's id for the moved one and null for the one left at the root.